The notice window currently shows every notice type from the server, though only types 0 and 1 are meant to appear. Also, when a notice is opened by a specific id that doesn't exist, the window opens with no tab selected. The list should be limited to types 0 and 1, and a missing id should fall back to a usable tab.

In the request success callback, the loop already collects type 0 and type 1 notices into list2. But list2 is never read, and ShowNotice gets the full response list `notice`, so every type reaches the view. I'll pass list2 to ShowNotice and fix the comment, since that list was clearly built for this. It also seems better than filtering again inside ShowNotice, because the other caller, the one that takes a noticeID, shouldn't have its behaviour changed by accident.

In the display path with a positive noticeID, if no notice matches, CurTabData stays null after SetNoticeList and only an error is logged. I'll keep the log and then call SetCurTabData(noticeList[0]). That assumes noticeList isn't empty at that point, and I still need to check whether the earlier code guards against an empty list. Tests should cover two cases: a response with types other than 0 and 1 shows only types 0 and 1, and an unknown noticeID selects the first tab rather than null.